The hardware acceleration (QSV) checkbox on the performance settings page looks up its stored settings under a different global-data key than the main window uses when it applies the QSV/DXVA flag at startup. The page and startup should use the same key, so that the checkbox shows the saved choice and a toggle is what the application applies the next time it starts.

Right now the page reads and writes the `PerformanceDlg` object through `GD[LrdConstant.LrdGlobalConst.GCSet]`. `Initialize` sets `QSVCheckbox.IsChecked` from `UseHardware` only when that entry is non-null. The checked and unchecked handlers write `UseHardware` and call `MainWindow.state.SetQSVFlag`. The main window reads the same kind of object under a separate performance-dialog key, which is being renamed to `PerformancePage` along with the wider key cleanup. Unless `GCSet` happens to resolve to the same slot, the two sides probably never share one settings object. So I point all three accesses here at `PerformancePage` and do not keep an alias. A second name for the same slot is exactly what let the two drift apart.

Setting `IsChecked` in `Initialize` fires the matching handler, so opening the page writes the stored value back and calls `SetQSVFlag` again. That does not change the value. The handlers cast and dereference the entry without the null check that `Initialize` has, so I need to confirm the entry is always populated before the page can be shown. I also need to check that nothing else still uses `GCSet` for this object. A test should toggle the checkbox and then confirm that the object the main window reads at startup has the same `UseHardware` value.